In GetHappyBagData, the request that fetches a single happy bag builds its comma-separated list of happy bag IDs in a variable named charaIDS. That name suggests character IDs, which misleads anyone reading the code. The variable should be named for what it holds, and the request should behave exactly as before.

The method loops over happybagIDS with a counter. On the first pass it assigns the ID, and on later passes it appends "," plus the ID. The joined string goes into _container.key_value under "happybag_id" before getJson is called with the Shop/getHappybagOne URL. The only problem is the local name charaIDS. It looks copied from character-related code and tells a reader the wrong thing about the payload. I'll rename it to happyBagIds everywhere it appears: the declaration, both assignments in the loop, and the key_value.Add call.

I could also replace the counter loop with string.Join. That would change more than the naming cleanup calls for, so I'm keeping the loop as it is. The edge cases don't move: an empty collection still sends an empty string, and the separator and key name stay the same. Because behaviour is unchanged, there is nothing new for a test to pin down beyond checking that the project still compiles. Similar unclear local and field names elsewhere, such as browse, test and yf, are probably worth the same treatment.